The sports scenes (ring toss, golf, darts, and the balloon-and-arrow game) are built with more than the games expect. On top of the colliders and tags the code tells apart, the builder attaches renderers, rigidbodies, tweens, a particle effect and the games' own trigger and controller scripts, and it adds extra child objects. These probably double up with what the games set up themselves, so a hit or a landing may be handled twice. Each game should start with just the shapes and triggers it looks for, and should be winnable and losable from level 1.

Right now the scene builder builds each game's objects in full. For ring toss it makes ten figures, each with a trigger "Post", then gives the figure a MeshRenderer and a DOTweenAnimation, and finds the post again to attach TossOnTrigger. The ring gets a RingOnTrigger child, a MeshRenderer, a Rigidbody, a RingController, a RingOnTrigger script, and beside it a TossDisarrearEffect with a ParticleSystem and a TossEffect script. The golf ball gets GolfBallTrigger. The course gets a "Cavity/FlagPar" child. The dart gets a MeshRenderer, a Rigidbody and DartTrigger. The arrow gets ArrowTrigger, and the washer rim gets a bare MeshRenderer.

Most of these are behaviours and bodies that the game code probably adds or spawns itself once a shot is made: the ring's controller, the dart's and arrow's triggers, the ball's trigger, the toss effect. If the scene already carries them, each is likely attached twice. At best that means double callbacks on a hit, and a ring or dart that scores or disappears twice. At worst, a second Rigidbody on the same object cannot be added at all. The renderers and the tween are bare components with nothing set on them, so they add nothing the games read. I still need to check, game by game, which components the code attaches at runtime, so that I keep exactly the ones the scenes must provide. Those are the trigger scripts on static scene objects that nothing else would create: TossOnTrigger on each post, GolfCavityTrigger on the cavity, and GolfBottonTrigger on the out-of-bounds box.

So I will reduce each builder to the minimum: the colliders with their sizes, the tags the code compares against, the golf ball's frozen Rigidbody, the arrow's gravity-free Rigidbody, and those few static triggers. Everything else goes, including the extra RingOnTrigger and FlagPar children and the effect object. One option is to keep everything and guard the game code against duplicates. I prefer not to: the builder's job is to supply what the code looks for, not to predict what it adds.

Several call sites build a trigger box with Box and then reach back through GetComponent<BoxCollider>() to set isTrigger. Others look the child up again with transform.Find to attach a script. That pattern is clumsy and easy to get wrong. I will give Box an optional trigger flag that defaults to false, so existing solid boxes such as the rim segments stay as they are. Callers can then chain AddComponent directly onto the returned object. The posts, cavity, bottom box, GoldPoint and Ground become one-liners with the flag set, and no name lookup has to match a path typed elsewhere.

There are edge cases to watch. The ring figures stay inactive, exactly as before, so their post triggers only fire once the game activates a figure. The ring keeps its tag and its 1×1×0.2 box. GoldPoint and Ground keep their sizes and tags. If a game turns out to need a component I am dropping, for example a renderer it reads bounds from, the play-through will fail at that point rather than silently double-count, which makes it easy to find.

Tests should drive each game from the hall through level 1 to a win and a loss, in the style of the new sports tests. On a win, they should check that the next level shows, that the level key is saved as "i:2", and that level 2 appears unlocked on the next run. On a loss, they should check that the defeat panel appears and the game returns to the hall. A win that counts a hit twice, or a loss that never comes, would show up there.